The kernel writer's debug header and the opening of the i0 declaration go through AST literal constructors whose signatures are being reworked. VectorLiteral, UnrollFactorLiteral and ParallelElementsStrideExpression no longer take the same arguments, so these call sites need updating. The kernel writer has to keep building against the new forms. The VectorFactor comment must still show the vector width even when it is 1, and the emitted kernel source should otherwise be unchanged. KernelWriterBase should also be open to being split across several files.

Right now the kernel-state-2 debug block builds VectorLiteral with the named flags isIndexVar: false and forceLiteral: true. It builds UnrollFactorLiteral with isIndexVar: false. When SplitDim is negative, the "long i0 = …" statement gets a parameterless ParallelElementsStrideExpression. The AST side now has positional constructors. The plain VectorLiteral(string) forwards a false second argument and renders empty for a width of 1. For the VectorFactor comment, though, I want the width printed even when it is 1. The old forceLiteral: true did that, so I pass hideOne: false explicitly with false in the second slot. The single-string constructor would silently drop the 1. The UnrollFactor comment only needs the positional false. ParallelElementsStrideExpression now takes an argument, and I pass 0. This is probably a dimension or offset index, which fits the whole-state case that has no split offset. I still need to check what that parameter means in the other files.

I also make KernelWriterBase partial so its helpers can live in another file. The other callers of these constructors in the remaining writers need the same treatment. I'll grep for isIndexVar: and forceLiteral: because those named arguments no longer compile. A test should generate a kernel with SplitDim < 0 and with a vector width of 1. It should then check that the header still reads "// VectorFactor: 1" and that the i0 line keeps its earlier form for both OpenCL (get_global_id(0)) and CLR (gid0).